Level pickups and coins count collisions they should ignore. Any collider that enters a level pickup, such as a rock, raises the current level, saves a new best level, plays the sound and removes the pickup. When the player or the Fiat touches it, the Fiat itself is destroyed. Coins likewise add to the saved credit and best score when anything other than the car hits them. The wanted behaviour is that only the player or the Fiat collects a level pickup, the pickup goes and the car stays, and that only the car earns credit from a coin. The pickup sound should still be heard after the pickup is gone.

In LevelPick.OnTriggerEnter, only the effect spawn and a Destroy of other.gameObject sit inside the Player-tag or "Fiat"-name check. Everything after that block runs for any collider: raising GMlevel.currentLevel, PlayOneShot on the pickup's own audio source, destroying the pickup and saving the level to PlayerPrefs. So a rock advances the level, and the Fiat gets deleted when it should be doing the collecting. CoinPickUp has the same shape. The score update is guarded by the "Car" name, but both PlayerPrefs writes run after the guard. That means any collision saves the high score and adds Score to the stored credit.

The fix is to move the unconditional steps inside the existing guards. LevelPick should destroy base.gameObject instead of other.gameObject, then bump the level and save the maximum, all inside the player check. CoinPickUp's two PlayerPrefs writes go inside the "Car" branch. The Trigger3 hiding stays outside, as it is today. There is a catch with the sound. Once the pickup destroys its own object, a one-shot on its own AudioSource would be cut off. AudioSource.PlayClipAtPoint at the pickup's position avoids that and also removes the need for the pickup to carry an AudioSource. I keep the rule that only a higher level is saved, where a missing key reads as 0.

Edge cases. A non-player touch must now leave the level, the saved level and the pickup untouched, and emit no effect. coinEffect is instantiated only inside the guard, so a pickup without an effect set is fine as long as only non-players touch it. With a player touch it is needed, so the test assigns one.

The shop tests need updating. They should stop attaching an AudioSource to the level object and read the clip from the spawned "One shot audio" object. They should assert that the Fiat stays in the scene. The coin test gets a new name, and credit stays at 0 after the Fiat touch. The level-and-star test should show that a rock touch leaves currentLevel at 1 and keeps the pickup, and that a "Player"-tagged driver then collects it. Alongside this, the settings menu gets related cleanup. The video panel's Back is drawn only while video is open, the unmute volume becomes 1 instead of 5, and "UnMute Music" restores the mute/unmute flags. The menu tests pin those down.